The run-once guard at the start of RepushSingleRowSettingsOnceAsync keeps its count in a local named `already2`. The "2" suffix has no meaning and makes readers look for an `already1`. Rename it to something plain so the guard reads clearly. Behaviour must stay exactly the same.

RepushSingleRowSettingsOnceAsync first counts rows in sync_status whose table_name is the marker `__repush_single_row_v1`. If that count is above zero, it returns early. The local holding the count is called `already2`. Nothing in the method explains the suffix, and the name suggests there is a first variant somewhere. It is only a naming problem: the query, the `> 0` comparison and the early return are all fine. So I only rename the local to `already` and leave the SQL text and the control flow as they are. The check on App.CompanyId that follows does not change either.

The same kind of cleanup is going on in the sync helpers. Locals like `fa1`/`fb2`, `lsDt2` and `_tp` are becoming `rawCode`/`rawPid`, `lastSyncDt` and `modifiedAtPos`, so this keeps the naming consistent. No new test is needed. Existing coverage should still show that the repush runs once and is skipped after the marker row exists.